When the grid's leading column or columns are hidden, the tab-separated text export starts each header and data line with a stray tab. The first visible column then lands one cell to the right when pasted into a spreadsheet. Output should start directly with the first visible column.

The export loops over every column of `datawindow`. Hidden columns are probably skipped earlier in the loop body. Before each value, the header pass and the row pass both add a "\t" whenever `i > 0`. That test is about the column's position, not whether anything has been written yet. So if column 0 is hidden, the first visible column still gets a tab in front of it. The same happens in both the header line and each row line.

I'll find the index of the first visible column once, before writing the header. Both passes will then compare against that index instead of 0. A "written yet" flag would need resetting per row, and trimming a leading tab afterwards could eat a real empty value, so the precomputed index is simpler. The scan stops at `ColumnCount - 1`, so when every column is hidden it still ends on a valid index. It also does nothing when there are no columns. A test should hide the first column, export, and check that neither the header nor any row begins with a tab, and that the field counts line up.